The proof-line code in GarageEstimatePrint has a private helper named `Way` that returns the channel wording, such as "by phone" or "on WhatsApp". The name says nothing about what it returns, so readers have to open it to follow `Line`. It should be renamed to say what it gives back.

Right now `Way(bool ar)` switches on `Channel`. It returns the Arabic or English phrase for PHONE, WHATSAPP and the other known channels. For any other channel, including null, it returns an empty string. Its only caller I know of is `Line`, which stores the result in a local `way` and builds the proof text from it. The doc comment already calls it the "Channel word", so I'll rename the method `ChannelWord` to match. I'll keep `Line` and its `way` local as they are. The rename doesn't touch the body, the switch arms or the empty-string fallback.

This is part of a wider cleanup of terse names elsewhere, like `sw3`, `m73`, `Stts` and `Cp`. Because the method is private, only callers in this class need updating. I'll still search the class for any other use of `Way(` before changing it. Printing shouldn't change at all. A test that prints an estimate for each channel, plus an unknown and a null channel, in both languages, should give the same text before and after the rename.